The neuromod and patch code is cluttered with noisy casts. Null checks are spelled as `(Object)(object)x == (Object)null`, and component access goes through `((Component)body).transform` and `((Component)body).GetComponent<...>()`. This makes simple logic like "is the body there, does it have the chip, is the cooldown ready" hard to read and review. I want these written the way ordinary Unity code would write them, in AdrenalineSurgeMod and the sibling mods and patches. Gameplay behaviour must stay exactly the same, including how destroyed objects are treated.

In AdrenalineSurgeMod, `OnEject` and `Activate` wrap every null test in a double cast to `Object`: the body, the spawned `chipObject`, the `Item` on it, the `BrainChip` component and each `Limb` in `body.limbs`. They also upcast `body` to `Component` before reading `transform.position` or calling `GetComponent<BrainChip>()`. Nothing here is wrong. The casts are just redundant, and the conditions read inside out. An example is `!((Object)(object)component == (Object)null) && component.HasMod(...)`, which only means "component exists and has the mod".

The one thing I must not break is Unity's overloaded equality. A destroyed `UnityEngine.Object` compares equal to null through that operator but not through a plain reference check. `Body`, `Limb`, `Item`, `BrainChip` and `GameObject` all derive from `UnityEngine.Object`, as the existing `Component` casts suggest. So `body != null` written against those static types still binds to Unity's operator, and the semantics do not change. That is why I drop the casts rather than switch to `is null` or `ReferenceEquals`. Those would silently stop treating destroyed objects as missing. For the same reason I leave alone `(object)component != null` in `LockinMod.IsHolding`. Turning that into something else would be a behavioural change, not a cleanup. I also keep the `(Vector2)` cast on `transform.position`, because it converts from a `Vector3` and is not a no-op.

The same rewrite has to be applied consistently across the related files so the codebase doesn't end up with two styles. That covers LockinMod, LockinWatcher, DuneTraderNoProstheticBitePatch, GroundGlassMetalFeetPatch, SpiderVenomProstheticPatch and whatever other mods follow the same pattern. In a few places, negated equality such as `!(x == null)` becomes `x != null`. I have to check each one so the sense of the branch isn't flipped. Early-return guards like `body == null || !ChipCooldown.IsReady(...) || body.standing || !body.conscious` must keep their order and short-circuiting.

A test should confirm that behaviour is unchanged. With a body that is destroyed or null, `OnEject` and `Activate` must return without spawning anything, playing sounds or starting `ChipCooldown`. A standing or unconscious body must still be rejected. A down but conscious body with the mod must still have shock cleared and be stood up, with null limbs skipped. The eject path must still route through `GallanixMPBridge.SendChipEjectDrop` on non-server clients.